The small HTTP host answers any request for a non-.aspx file by reading that path as given, so it is not confined to the folder it runs from. Also, one request that throws (a failing page, an unreadable file) ends the whole serving loop and the host stops. Static files should come only from the host's own folder, and a single bad request should not take the host down.

Right now the loop trims the leading slash from the URL path, sends .aspx paths to host.process, and for anything else calls File.Exists and File.ReadAllBytes on that raw relative path. Nothing keeps the result inside the working directory. Nothing catches exceptions either, so a throw from process, from reading a file, or from writing the response escapes the while loop and the host exits. I'll take Directory.GetCurrentDirectory() once before the loop as the root. For each request I'll run Path.GetFullPath on Path.Combine(root, path) and serve the file only if that full path starts with root plus Path.DirectorySeparatorChar. Adding the separator matters: without it, a sibling folder whose name begins with the root's name would also match. A path outside the root gets an empty body, the same answer a missing file gets today.

I'll wrap each request's work in try/catch. On failure I log the path and the message to the console and call context.Response.Abort(), so the client isn't left with an open connection and the loop moves on to GetContext. A test should check three things: a request that climbs out with ".." returns no file content, a normal file in the folder is still served, and a page that throws is followed by a request that still gets an answer.